In the custom grid control, pressing Ctrl+C while the leftmost status cell is current breaks the screen, when it should copy no column and let the user carry on. Merged-cell painting also goes wrong: a grid that is bound more than once paints its merges repeatedly, and a merge run in one column can spill into the next column.

CurrentColumn takes the current cell's ColumnIndex minus one and uses it to index GRIDCOLb. Column 0 is the status marker, so when it is current the index becomes -1. An earlier comment only assumed this never happens, but a user can click that cell and press Ctrl+C. So I return "" when CurrentCell is null or when its ColumnIndex is 0, which is the same empty answer as the null case. That is better than catching the exception, because the caller probably already handles "" as "no column". The report test should put the status cell in row 0 as current, send Ctrl+C, and check that the screen keeps working, for example by going on to build the Excel export.

Two paint problems come from the same kind of stale state. On binding, dGrid1_Paint is added every time MergeRowCols is above zero, so rebinding stacks up handlers. I remove the handler first, then add it once. Inside the loop over merge columns, startind and prevstr are not reset for each column, so a run that is still open in one column carries into the next. I reset both at the start of each column.